This detail page's code is hard to read and review. Local names such as wvh, strx and html say nothing. UserProfileInfo holds a list of places, not a profile. The constructor assigns Details a new Pin and then overwrites it with the passed-in pin on the next line. LoadUbicationsPin copies the fetched list into a second variable for no reason.

I'd like the page cleaned up so names say what they hold and dead assignments go away, without any change in behaviour. The sibling location pages are getting the same treatment, so the pages should end up consistent.

The constructor builds the guarantee notice in code. It creates a WebView named wvh with a fixed HeightRequest of 600, builds a platform-specific HTML string in strx, wraps it in an HtmlWebViewSource called html, and adds the WebView to webViewLayout. It then sets Details = new Pin() and immediately sets Details = pin. After that it starts LoadDetailUbicatios without awaiting it, and that method reads Details.Position. LoadUbicationsPin fetches the account locations into UserProfileInfo and copies them into domainObjectsEnumerable before filtering. LoadDetailUbicatios fetches by the pin's coordinates into another variable also called UserProfileInfo, then loops over it and sets the labels.

Nothing here is broken at runtime. The problem is that the names mislead. UserProfileInfo suggests a user profile, but it holds Customer location records. strx and wvh are opaque. The throwaway new Pin() makes a reader wonder whether an empty pin is ever observable. It isn't, because the real pin replaces it before anything reads Details. Part of the comment next to it only exists to explain that dead line.

I'll rename wvh to webView, html to htmlSource and strx to htmlString. In both methods the location list becomes places, the name the sibling pages are adopting for the same role. I'll drop the new Pin() assignment and shrink the comment to the part that still matters: Details has to be set before LoadDetailUbicatios reads Position. I'll also drop domainObjectsEnumerable and call Where on places directly.

I won't restructure anything beyond that. One option would be to move the HTML into a resource or into XAML, but that goes beyond a naming cleanup and would make it harder to confirm behaviour is unchanged. The Where in LoadUbicationsPin compares longitud against pin.Position.Latitude, as its comment says. That comparison deserves its own look and its own verification, so I'll keep it out of this rename. CompanyValues is never used afterwards either, and I'll leave that alone for the same reason.

There are a few edge cases to check. Dropping domainObjectsEnumerable removes an explicit IEnumerable<Customer> typing, so I need to confirm that getAccountUbication's return type still supports LINQ's Where with latitud and longitud on each element. It probably returns a Customer collection already. A null pin was never guarded against, and it still won't be: LoadDetailUbicatios would throw when it reads Details.Position, exactly as before. The "?? places" fallback and the catch keep places as an empty sequence, so the foreach stays safe. The invariant-culture double.TryParse matching stays exactly as it is.

The sibling pages need the same treatment so the naming stays consistent. One renames its atp method to LoadDetailUbicatios, another renames location to schedule, and their constructors drop the throwaway new Pin() or new Customer(). The rest of the project's callers and comments still need a check to make sure no old name survives in a comment. A test should confirm that constructing the page with a pin leaves Details equal to that pin. It should also confirm that the location lookup is queried with that pin's latitude and longitude, and that a record whose latitud string parses in the invariant culture to the pin's latitude still fills the labels. If the test can reach it, it should also check that the notice WebView still gets an HtmlWebViewSource with the platform's HTML and a height of 600.